getDoubleFromString misreads numbers that contain both '.' and ','. Under it-IT, "1.234,5" is parsed as though ',' were a thousands separator, so the result is wrong. Amounts written with grouping marks should parse to their real value, with the rightmost mark treated as the decimal separator. Mistyped prices and quantities in offers matter.

Right now getDoubleFromString scans the characters from the start, so the first '.' or ',' it meets becomes separatore. Every occurrence of that mark is then replaced with ci.NumberFormat.CurrencyDecimalSeparator, and spaces are removed. The other mark is left alone. Under it-IT, "1.234,5" becomes "1,234,5", and the parse then reads ',' as grouping, so the value comes out wrong. The cause is picking the leftmost mark: in a grouped number the decimal point is the rightmost one.

My fix scans the chars in reverse with System.Linq.Enumerable.Reverse, so separatore is the last mark found. Before mapping separatore to the culture's decimal separator, I strip the other mark entirely. The doc comment needs updating to match.

Edge cases remain. A single mark is still always taken as decimal, so "1.234" reads as 1.234. Repeated identical marks such as "1.234.567" still all turn into decimal separators, so that input still does not parse as grouping. Unparsable text still gives 0, and a null valore still throws.

Tests should cover "1.234,5" and "1,234.5" under it-IT, both parsing to 1234.5. They should also pin down plain "12,5", an input with spaces, and the null case.